The form code that reacts to a value or candidate typed into the Sudoku grid no longer matches the control and event-args types it uses, so the project does not build. It should compile again, with the same behaviour as before: a typed number becomes a cell value in the normal-size selection and removes a candidate in the small selection. This matters because a new solver test needs the project to build.

The handlers in this form compare `sudokuControl.SelectionSize` against `SelectionRectangleSize.normal` and `.small`. The context-menu handler also resets the selection to `.normal` after writing a value. The selection-size enum is probably being moved to PascalCase members, `Large` and `Small`, since the designer file now sets `SelectionRectangleSize.Small`. The lowercase names will stop resolving, so I am renaming the references here to match. `Large` takes the place of `normal`; it is the full-cell selection that the comments still call "normal". I am leaving the comments and the Hungarian notes alone because they describe the mode, not the identifier.

`sudokuControl_TableChanged` also reads `e.numberChanged`, but `SudokuTableEventArgs` currently has no such field. It is being added with an extra constructor argument. Every place that raises `TableChanged` will need to pass the changed number, and those callers still need a look. The branch logic stays the same: a non-zero number with `userstep` goes to `WriteCandidate` when the selection is large and to `RemoveCandidate` when it is small. The new xUnit test only checks that the easy puzzle loads and that `Solve` fills it, so a clean build is the main thing to verify here.